The battle-report parsing and fetching code in NetworkClient uses short or misleading local names. The parsed summary is called `sum`, a freshly fetched report detail is called `cached`, a JsonDocument is called `root`, and the stamina value goes through `cur1` and `cur2`. These names slow reviewers down and invite mistakes, for example reading a fresh fetch as a cache hit. Rename these locals so each name says what the value is, with behaviour left exactly as it is.

In ParseReportDetailElement, the result of ParseReportSummaryElement is held in `sum`. That reads like an arithmetic total, yet it is the source of every copied field: Id (falling back to fallbackId when the parsed Id is not above zero), ReportGuid, camp fields, Level, Outcome, flags, troop counts, ExpGained and CreatedUtc. RewardsCredited is read straight from the element with GetJsonBool. I'm renaming `sum` to `summary`, which matches the variable the list-parsing loop already uses for the same call. Nothing else in the initializer changes, including the fallback condition and the RewardsCredited lookup.

The same kind of cleanup applies elsewhere in the class. In the report-detail getter, `cached` holds the result of FetchBattleReportDetailRawAsync, even though the comment just above says a fresh fetch comes first and the cache is only a fallback. Calling it `fetched` stops readers from confusing the two paths. In the summary list, the JsonDocument named `root` becomes `doc`, so `doc.RootElement` no longer reads as a root of a root. The stamina "current" out-variables become `currentEl` and `currentValue`. These are pure renames inside local scopes, so the main thing to check is that no new name shadows or collides with another local in the same method; `summary` does not clash inside ParseReportDetailElement. No behavioural test is needed. The existing parsing and fetch tests, if there are any, should pass unchanged, and a compile is the real check.